The nano cloak action is set up with its costs and cooldown behaviour, but it has no materials for how a cloaked wearer looks. This covers a local-team or an enemy wearer, hidden or forced visible. Without them, cloaking probably can't render or may fail at runtime. Each of these looks needs a usable default.

In this host setup, the NanoCloakAction descriptor is configured with faithCost 10, moneyCost 0, and activateCooldownManually true. Nothing assigns the four cloak materials on pm.Materials: nanoCloak, nanoCloakEnemy, nanoCloakVisible and nanoCloakVisibleEnemy. Code that applies the cloak to a wearer probably reads these fields. Left unset, they would likely be null, so a renderer would end up with no material or throw. I still need to check where they are consumed.

The host has no authored cloak art, so I create four separate blank materials from Shader.Find("Standard"). I don't reuse one instance across all four because consumers might tweak a material per case, and sharing would make the cases leak into each other. Shader.Find can return null if the Standard shader isn't included in the build, so that is worth confirming. A test should activate the cloak for friendly and enemy wearers, both hidden and forced visible, and confirm that each path gets a non-null, distinct material without errors.